The Cosmos buyer cart lookups hide failures. Any query error is swallowed, so callers get null or a partial list that looks exactly like "no cart". The single-cart lookup also keeps the first cart of the last page read, not the first one found. Callers need real errors and a predictable match.

Today the single-cart method loops over pages with query.HasMoreResults and sets result to response.FirstOrDefault() on every page. A later empty page can therefore overwrite a cart that was already found, leaving null. Both it and GetCartsByBuyerAsync have empty catch (Exception) blocks, so a Cosmos failure quietly returns whatever was read so far. I stop paging as soon as a page yields a non-null cart, and I rethrow in both catch blocks. I could remove the try/catch altogether. Rethrowing keeps the shape the same as the sibling order and communication services, which are getting the same treatment, and it leaves a spot for logging later.

The doc comments that promise partial results need updating to say errors propagate. Callers that relied on null or an empty list after a failure probably need a look. Tests should cover three cases: a match on an early page followed by an empty page still returns the cart, no match returns null, and a thrown query exception reaches the caller.